In the report designer's context tab, two things go wrong. A mouse event on the data source tree with no node selected runs the pick logic anyway and can fail. Refreshing the tab also leaves the sort and totals controls showing stale values, unlike the other settings groups.

The mouse handler on _dataSourceTreeView uses the componentInit flag while it fills a text box. It then calls the TextChanged handler directly so the pick is saved once. Nothing checks that SelectedNode is set, so a click that leaves no selection, for example on empty space, probably dereferences null or saves an empty pick. An early return when SelectedNode is null is the smallest fix. Checking deeper inside the save path would still leave componentInit handling and text box writes running for nothing.

In the refresh routine, componentInit is raised, then instance count, order and layout are updated from metOnlyValue before the flag drops. Sort and totals are not refreshed there, so their controls keep old state. I still need to confirm that UpdateSortSettings and UpdateTotalsSettings exist and take metOnlyValue, then call them in the same block so their change events stay suppressed. Tests should cover a click with no selected node, and a refresh with changed sort and totals.